Shots misbehave in several boss and chaining cases. Once the player object is gone, the chain search for the next target fails and throws. When a shot hits a boss directly, on collision, trigger or the chained-hit path, the ice or fire effect appears at a stale position instead of where the shot struck. Several boss-hit explosion objects are never cleaned up and pile up in the scene. When a shot hits an ordinary solid object, the hit point it looks for along its flight path is not found correctly. All four should work reliably, without leftover objects or exceptions.

In the chain-targeting loop, a candidate only counts if its y position is above Player.transform.position.y, so the bolt never chains backwards. That reads Player unconditionally. If the player has been destroyed, for example on death while a bolt is still chaining, the access throws and targeting breaks. I want to keep the "only forward" rule but fall back to the shot's own transform when Player is missing. Unity's implicit bool on objects treats destroyed objects as false, so a conditional on Player picks the shot's transform in exactly that case. The fallback is slightly different in meaning, since the threshold becomes the shot's height instead of the player's. Because the bolt normally sits above the player, that is still a sensible "not backwards" filter.

The boss-hit branches share a pattern. They call Boss.Hited, instantiate Explossion, then spawn the ice or fire Skterma object at BossHitPos + Vector3.up. In the trigger branch, the collision branch and the branch that handles HittedEnemy being a Boss, the explosion is placed at transform.position but BossHitPos is never updated. The Skterma effect therefore lands wherever BossHitPos was last set, or at its default. The fix is to assign BossHitPos = transform.position right after Hited in those three paths. I prefer that to switching the Skterma instantiation to transform.position directly, because BossHitPos is a field and other code may probably read it later, so it should reflect the latest hit. That still needs a look.

The explosion lifetime is inconsistent. The trigger branch already calls Destroy(Explo, 2). The path that uses BossHitPos for its explosion, the collision path and the HittedEnemy path do not, so each boss hit through them leaves an explosion object behind. I'll add the same two-second Destroy to each, matching the existing one instead of inventing a new lifetime.

In the fallback branch for other solid objects, FireRig.velocity is zeroed before Physics2D.RaycastAll is cast along FireRig.velocity. The ray direction is therefore always zero, and the following hit-point search works from a meaningless ray. The velocity should be captured before it is cleared, so I'll move the zeroing after the raycast. Disabling the collider first stays as is, which also keeps the shot's own collider out of the ray results. Caching the velocity in a local would work too, but reordering is the smaller change. If the velocity was already zero on arrival, the ray is still degenerate. That was true before, so it is not a regression.

The changes in the shown code are independent of each other. I don't see a need to touch the Boss class, but whatever else reads BossHitPos should be checked to confirm the updated value is what it expects.

For tests, a play-mode scenario should destroy the player while a chaining bolt searches for targets and assert that no exception occurs and that only targets above the shot are picked. Another should hit a boss through each of the three direct paths and assert that the Skterma object spawns one unit above the hit point. A third should check that explosion instances are gone after two seconds. A last one should fire into a plain solid collider and assert that the raycast direction matches the pre-impact velocity and that a non-zero hit point is found.